The battle tests never exercise a diver's skill. The test diver has no skill defined, so nothing checks that a skill charged over a turn can be opened from the diver's icon, started from its panel, and actually damage the enemy. We want one end-to-end test of this flow, so that a regression in skill activation or skill damage is caught rather than left unnoticed.

The test host loads a single diver with base_attack 100 and no skill_id, and it loads no diver skill data. Any skill path is therefore unreachable from the tests, even though the goddess skill is already set up. First I give the diver a skill_id of 1 and load a matching diver skill. It has cost 1 so it is ready after one turn, uses prog_id directAtk at dmg_rate 200, and is single-target. That gives the expected damage an exact value, 200, instead of a range.

The test starts at input and plays one turn to charge the skill. It then records the enemy's hitpoints, taps the diver's FaceIcon, and waits until a SkillPanelObject exists. Next it sends OnClick to the start button through UICamera.Notify, since the test drives input the same way elsewhere. It waits for the SKILL_ATK state, then for a return to INPUT, and asserts that hitpoints dropped by exactly 200. Waiting for SKILL_ATK first proves the skill really fired, rather than the game simply staying in INPUT. The button path inside the panel is fragile and probably needs checking against the prefab.